After a declaration is switched back to editable ("申报修改完成"), the code refreshes the list screen. If that screen is not open, or is not a declaring form, the refresh throws a null reference. Modifying a declaration should complete without error in those cases too.

The modify path calls ModifyData with the selected tax type and shows the success message. It then rebuilds the list through new frmODWelcome().ConstructFxQingce(). After that it casts FxObjTemp.FrmQingce to IFxRfsQingce with "as" and calls RefreshQc unconditionally. The existing comment even admits that the cast yields null when FrmQingce does not implement the interface. The same happens when FrmQingce is probably unset because no list screen is open. In either case the user has already seen the success message, and then gets an exception even though the data change went through.

I'll guard the call so RefreshQc runs only when the cast succeeds, and I'll reword the comment to say that. I'm not adding a hard cast or throwing, because a missing list screen is a normal state and there is nothing to refresh. A test should cover three cases: FrmQingce is null, FrmQingce is a form that does not implement IFxRfsQingce, and FrmQingce is an implementing form, where RefreshQc must still be called.